In the wildcard (laizi) triple-with-single logic of the DDZ card game, there are two cases where the natural card already has the target rank: rank 13, and the smallest target rank. In both, the leftover third wildcard takes the value just assigned to the first wildcard. That turns the intended single into a fourth matching card. The leftover wildcard should instead keep its own value, so the hand reads as a triple plus a distinct single.

When the natural card already matches the target rank, the code sets tempCount to 2, so the first two wildcards fill the triple. It then loops from tempCount over the rest of new_laiziList and calls WildcardNumChange2DestNum with new_laiziList[0].SortedNum. Index 0 has just been turned into the triple's rank, so every leftover wildcard becomes that rank too. The result is four of a kind, or an invalid combination, not a triple with a kicker. The comments even describe this copying as the intended behaviour. The same bug sits in two places: the SortedNum == 13 branch and the SortedNum == srcSmallestSortNum branch.

The fix is to give each leftover wildcard its own value from the untouched source list, laiziList[i].SortedNum. CopyCardInfoGoList probably gives independent copies, so laiziList still holds the original values, but I should check that the copy is deep. I also need to update both comments to say the third wildcard stays as the single. The else branches are left alone. A test should cover three wildcards plus a natural card at the target rank, for rank 13 and for a smaller rank. It should check that wildcards 0 and 1 take the target rank and that wildcard 2 keeps its original number.